Font styling for RTF-to-PDF conversion sets iTextSharp style bits as bare numbers (1, 2, 4, 8), and a comment is needed to explain what they mean. The code should say bold, italic, underline and strikethrough directly, so readers and maintainers do not have to trust that comment.

Right now PdfFont builds an int style by OR-ing 1 for Bold, 2 for Italic, 4 for Underline and 8 for Striked. A comment claims these match iTextSharp's font flags. The behaviour is probably right, but nothing in the code ties those numbers to the library. If someone misreads or edits a value, the comment and the code can drift apart without anyone noticing. I will OR in iTextSharp.text.Font.BOLD, ITALIC, UNDERLINE and STRIKETHRU instead and shorten the comment. I prefer the library's own constants over a local enum or local named constants, because a local copy would just repeat the magic numbers in another place.

If the comment's mapping is correct, the output should not change. A test should build fonts with each flag alone and with all four together, then check the resulting Font style against the iTextSharp constants. The same cleanup fits other bare values that go into iTextSharp: the image border of 15 should become Rectangle.BOX, and the PDF version '5' should become PdfWriter.VERSION_1_5.